The PDF viewer has no setup when it is created. Its page stack is never hosted as content, so it has no margins, scrollbars, themed background or keyboard focus. Wheel zoom, scroll tracking, resize handling and click-to-focus never happen. The viewer should be fully wired up as soon as it is constructed, so a document displays and responds to input like the rest of the app.

PdfViewer is a ScrollViewer that holds a _stack of pages. It has SetSession and handlers such as OnWheel, OnViewerScrollChanged, OnViewerSizeChanged and OnViewerMouseDown, but nothing assigns _stack as Content or hooks those handlers to events. Other panels, such as RedactPanel, take a PdfViewer and expect it to work. So I am adding a constructor that sets everything up once, much like PageGrid does in its constructor. It centres _stack with a 24/20 margin, makes both scrollbars Auto, takes the background from the theme via Ui.Res("CanvasBg"), sets Focusable, and marks the viewer no-translate through Services.Loc.

I subscribe to PreviewMouseWheel rather than MouseWheel. The ScrollViewer handles the bubbling wheel event itself, so the preview event probably has to come first for OnWheel to see wheel input before it scrolls. PreviewMouseDown is likewise chosen so the viewer sees clicks before the page children handle them. These subscriptions live for the whole life of the control and never need unsubscribing, unlike the session events, which SetSession already swaps. I still need to check that the handler signatures match each event's delegate. A test should confirm that Content is _stack and that the viewer accepts focus.